Generating a table control class from a table design has two problems. First, key columns are matched to the design's fields with an exact string comparison, so a key whose name differs only by letter case never picks up its full field definition. Second, the generated Oracle delete code builds its primary-key parameters in a form that does not work with the Oracle client the generated class uses. The generated code should compile and keep records correctly.

In the constructor, each entry in m_DbKey is replaced by the matching m_AllField entry and flagged IsDBKey, but only when RealName matches exactly with ==. Key names reported by the database can differ in case from the names in the design. When that happens the key keeps its bare metadata, with no CodeName or CodeType from the design, and the generated code probably ends up with wrong or empty identifiers. I'll switch this to string.Compare with ignoreCase true. That matches the loose way SQL Server and Oracle treat names. Two fields in one design differing only by case would be odd, so I accept that edge case.

The Oracle delete generator writes cmd.Parameters.AddWithValue for each ":pPK" key parameter, both inside the loop and for the last key. The command is passed to WebDataHelper.ExecuteNonQueryOfOra, so it is probably an OracleCommand from System.Data.OracleClient. I believe that parameter collection lacks AddWithValue on the framework version in use and has Add(name, value) instead. I'll emit Add in both places. Other generators in the file may emit AddWithValue for Oracle too, and they still need a look. A test should compile the generated class against the referenced assemblies, treat every non-warning compiler error as a failure, and exercise the record round trip.